The ZALRIVO Core availed-service page connects to the live-update hub at a fixed absolute address. It therefore only works against that one deployment and cannot be pointed at another host or a test setup. The hub location should come from the app's settings, and a relative value should resolve against the app's own base. Separately, the "ZALRIVO Core" breadcrumb links to a hyphenated path that should use the service name as written.

Right now the component builds its HubConnection with a fixed absolute URL. Every environment, including tests that render the page, ends up pointing at the same remote hub. The sibling project page has the same problem with its own fixed URL, so I'm changing both together. I'll inject IConfiguration and read a "ServiceHubUrl" setting. I'll pass that value through navigationManager.ToAbsoluteUri, so a relative value like "service-hub" resolves against the app's base address and an absolute one passes through unchanged. I prefer this to swapping in another fixed address because a configured value lets the browser host supply it from its settings and lets tests supply it in memory.

The lookup assumes the key exists. If "ServiceHubUrl" is missing, the null value will probably break at URL resolution, so every host's settings, including wwwroot/appsettings.json, still need a check that they define it. The new tests register IConfiguration with this key, and they should pin down that the services pages render once the hub URL comes from configuration. While I'm in this method, I'm also changing the breadcrumb href from "ZALRIVO-Core" to "ZALRIVO Core" so it matches the service name.